The file-choosing helper in the UI tests is flaky. It returns before the file dialog has actually gone away. A later search for a dialog can also pick up one that is already hidden but still listed as open. Choosing a file should finish only after the dialog closes, and the search should find only the dialog on screen.

Today ChooseFile finds the dialog form, sets the text of its `fileNameComboBox`, and invokes `OnClickOpenSaveButton` by reflection. It then does one empty `Do` round-trip and returns, on the assumption that the dialog has closed by then. The form-search loop polls every 50 ms up to the given number of milliseconds. It walks a copy of `Application.OpenForms` and takes the first form whose type has the wanted field. A dialog that has closed can still sit in OpenForms while hidden, so the loop may hand back that stale form instead of the live one. After ChooseFile, the caller may also read results before the dialog's close has run.

I will filter the search to forms with `Visible` set, taking the snapshot on the UI thread through `Call`. After invoking the button, I will assert with `WaitFor` that the form is no longer visible, and fail with a clear message if it stays up. That is better than adding longer sleeps. A test should pin down that a second ChooseFile finds the new dialog, not the one from before. The file-sending test probably also needs to wait for `showFileName` to update rather than assert it at once.